Deleting a patient's measurements with no date bounds, meaning both start and end at DateTime.MinValue, builds a malformed update command, and the delete fails. The "no dates" call should delete every live (not yet deleted) reading of that patient. Callers use this call to clear a patient's history, so it matters that this works.

When startDate or endDate differs from DateTime.MinValue (compared through their culture strings), sqlQuery gets a date filter. When both are MinValue it stays empty. The update command still joins "where PatientId = … And " + sqlQuery + " And IsDeleted = false". An empty sqlQuery therefore leaves "And  And" in the WHERE clause, which is invalid SQL, so the unbounded case never deletes anything. The existing comment already describes this problem. The fix is to join sqlQuery and its trailing " And " only when sqlQuery is non-empty. That keeps every bounded case byte-for-byte the same. I considered setting sqlQuery to a tautology such as "1=1" in the empty case, but that hides intent. The conditional join is local and clear. I also update the comment to say the empty filter is left out, so all live readings of the patient are deleted.

A test should create a patient and add two blood-pressure readings on different dates. It should then call DeleteMeasurementsByPatientIdWithDateRange with MinValue for both bounds. It should assert that the call reports 2 affected rows and that SelectMeasurementsByPatientId then returns nothing. That second check probably relies on the select skipping rows marked deleted, which still needs a look.